The ad manager's debug log for the top-banner setting labels the raw setting value as "blah", which makes logs confusing to read. The end-of-method comment on `RefreshBanner` also reads "fend". Both should use clear, consistent wording so logs and code are easier to follow.

Right now the setter that decides `useAdmobBannerTop` logs the parsed boolean and then the raw input under the label "blah". Anyone scanning device logs can't tell what that second value is. The fix is to label it with the parameter's name, `theUseAdmobBannerTop`. That ties the log straight back to the code. Nothing about the comparison changes: only the exact string "1" still turns the top banner on. The flag is still set after the top ads are rebuilt.

`RefreshBanner` closes with "// fend" while the other methods use "// end", so I'm making it match. The Facebook manager is being tidied in the same pass: unused `FBImage` and `FBlink` locals come out of its two post callbacks. None of this changes behavior, so there's nothing new to test beyond checking that the log text reads correctly.